When a single add brings in two quantities for the same new node or catchment, the repository creates two separate elements instead of one, and the second series doesn't read back correctly. Separately, after an update, the result statistics still reflect the old values. Both issues should be fixed so a reopened file holds one element per new node or catchment, and the statistics match the data as it is now.

When adding a series for a node or catchment that isn't yet in the result data, the code builds a new node or catchment. It sets the data item's NumberWithinGroup from the current count and appends the element to resultData.Nodes or resultData.Catchments. The lookups in _resultNodeDataSetCache and _resultCatchmentDataSetCache for _filePath are never told about the new element. So a second quantity for the same ObjId in the same batch finds nothing and creates a duplicate element. The fix is to record the new element in the per-file cache under timeSeriesId.ObjId right after appending it. Then the next series attaches its data item to the existing element. Rescanning the lists each time would also work, but the cache is already the lookup path, so the fix belongs there.

In the save path, _resultDataCache is cleared and _derivedResults is reset, but _resultDataStatistics is not cleared. Its stale entries survive an Update. I'll clear it at the same point so it is probably recomputed from the new values. Tests should cover two cases. First, adding two node quantities and two catchment quantities for one new ID each, then reopening and reading the second series for each ID back. Second, checking that Sum and Min after an Update reflect only the new values.